Loading a shop's saved query from the shops XML file leaves the file open unless that shop's q entry is found. When the shop or its q is missing, the handle stays open. The reader should always be released, so later writes or reads of that file don't run into a locked file.

Right now the method returns early if FNAME_SHOPS_XML doesn't exist, then creates an XmlTextReader and loops over xtr.Read(). Once bInvokeThisShops is set and it reaches a "q" element, it reads the string, calls xtr.Close() and returns. That is the only place the reader is closed. If the loop runs to the end without a match, or if something throws partway through, the reader stays open until the finalizer gets to it. I suspect anything that rewrites the shops file afterward can fail because of that.

I'll declare the reader with a using declaration rather than wrap the loop in try/finally. It's a one-word change that covers normal exit, the early return and exceptions alike, and the code doesn't need a new nesting level. The explicit Close before return can stay, since disposing an already closed reader is harmless. I'll rewrite the comment so it says what happens now. A test should load a shop that isn't in the file and then confirm the file can be opened for writing.